The doorways between generated rooms have no floor: the connector tile between two rooms is an empty gap. Players cannot teleport onto it or walk across it the way they do in rooms, so moving between rooms breaks. Every doorway, including the set connectors, should have a continuous floor that counts as a teleport target, just like the room floors on either side.

Today the DoorFrame and SetDoorFrame pieces are built with zero position and zero size, so they probably get no usable geometry. The connector tile between rooms stays unfloored, and the enemy tests even rely on that, treating missing floor as a room boundary. I want each frame to be a thin floor slab, 0.2 thick, sitting just below zero. It spans TileSize in width and half in depth, centred at TileSize * 0.75 out from the tile. Then the frames from the two rooms that meet at a doorway should probably cover the connector tile between them. I put both pieces on the TeleportSurface layer and tag them TeleportPlane so teleporting treats them like other floor. Keeping the floor on the existing frame pieces, rather than adding a separate connector object, means it follows wherever the generator places frames. The claymore stays parented to the frame as before.

This has knock-on effects in the tests. The enemy room-measuring helper should raycast against the TeleportSurface layer instead of layer mask 1 (the Default layer), so it follows the real walkable floor. With doorways now walkable, hazards such as ClaymoreTrap and PoisonDamageArea can reach the player in enemy tests, so those get deactivated there. The loops that kill every enemy need to iterate a copy of Map.Enemies, probably because the collection can change while it is being walked. Tests should check that a teleport target across a doorway lands on the floor.